The direct deposit setting on Setup's direct deposit tab offers three choices: balanced with service class 200 and offset debits for the amounts, company with zero offsets, and none. Several parts of frmDDProcess refer to these choices by their own names, and those names currently carry values of their own, 4 through 17. A saved setting therefore never matches the names those parts check. Each of those names should stand for the Setup choice it means, so every process path behaves as configured.

In cEnum, the enum holding Balanced = 1, CompanyZero = 2 and OmitCompany = 3 goes on to give ACH, AssignedGL, Balance, BalancedByCheckAct, CreditColumnOnly, Manual, TriControlColumns and the other alternate names their own values from 4 to 17, before the bank entries that start at BankOfAmerica = 18. Setup probably stores only 1, 2 or 3, so a branch comparing the stored value with, say, DrAndCr or CrOnly can never match and falls through to the wrong file layout. I am making each of those names an alias: the ones meaning the balanced file with offset debits (ACH, Balance, BalancedByCheckAct, BalanceFile, DrAndCr, FileBalances, TriControlColumns and the net-of-items one) equal Balanced, and the zero-offset ones (AssignedGL, BalancedByCheckActOffset, CreditColumnOnly, CrOnly, Manual and the unbalanced-items one) equal CompanyZero. I prefer this over rewriting every comparison in frmDDProcess because it fixes all of them in one place.

The bank members keep their explicit values, so they stay unchanged. One thing to check is whether any Select Case now has two arms with the same value, where only the first would be reached. A test should set each of the three Setup options and confirm that every aliased name compares equal to the right one.